Role types are compared against bare numbers (2, 3, 4) across hero, partner, god and boss logic. Nobody can tell which number means which kind of role, and a typo would silently break currency or boss handling. The checks should name the role kind they mean, and behaviour should stay exactly the same.

In HeroDto, whether a hero is a god is decided by comparing heroTable.roleType with 3. That check runs in four places. Two getters pick godGold instead of gold when testing cost, and the activation and level-up methods skip deducting gold for gods. Only a nearby comment says that 3 means god. The same pattern shows up elsewhere: PlayerHeroData sorts roles by 2 and 3, PlayerBattleData and UIBattleView treat 4 as boss, and UIItemHeroView repeats the 3 check. I'll introduce a RoleType enum with Partner, God and Boss at those values and compare against (int)RoleType.X. roleType stays an int from the table data, so I cast instead of retyping the field, which would ripple into the table loading code.

Behaviour must not change. Each enum member has to carry the exact old number, or gods would start paying gold, or bosses would stop advancing the mission. I need to keep every != sense as it is in ReqHeroLevelUp, the activation method and UIItemHeroView. A test should check that a god still spends godGold with no gold deducted, and that killing a boss still calls AddMission.